The order-merge code that folds `repOrderInfoList` into `lstOrder` writes `lock (lstOrder)` with no braces, so the loop sits directly under the lock. It reads as if the lock might not cover the merge, and it is easy to break when someone adds a statement there. The lock's scope should be explicit and obvious. The same code appears in several service files and should be fixed in all of them.

Right now `lock (lstOrder)` is followed directly by `while (repOrderInfoList.Count > 0)` and its block. In C# the lock's embedded statement is that whole while statement, so the merge already runs under the lock. The merge takes the first returned order, scans `lstOrder` for a matching `OrderNo`, overwrites it or appends it, then calls `RemoveAt(0)`. Behavior is correct. The risk is in reading and editing it. The braces under the while look like they belong to the lock. If someone later puts a logging call or a second statement after `lock (lstOrder)`, only that statement ends up locked and the loop quietly runs unguarded.

I'll give the lock its own braces and indent the while loop, the `OrderNo` search, the add-if-not-found branch and the `RemoveAt(0)` one level inside. The lock's scope and the logic don't change. The `else if (repOrderInfoList.Count > 0)` branch stays outside the lock, as it is now. A broader refactor, such as taking the lock before the `lstOrder.Count > 0` check, would change behavior, so I'm not mixing it into a formatting fix. The same block appears in two other service files, and I'll make the identical edit there so they stay in sync. Existing merge tests should pass unchanged: matching `OrderNo` replaces the entry, a new one is appended, and `repOrderInfoList` ends up empty.